After a service is saved under SERVIÇOS, the ORÇAMENTOS screen for services' quotes no longer behaves properly. The service's own pro-forma (type FP) stays unconfirmed for the whole life of the project. The check for a sale left open on a screen counts it as a quote waiting to be resumed, so a new quote cannot simply be started, saved and turned into an invoice. A pro-forma that has already become an invoice should not count as open either. I want the open-document check to ignore both. I also want tests that show a quote going through to a confirmed invoice after a service exists.

Today ServicosPeloMenuTests saves a service through SERVIÇOS → Novo and then asserts that BUSCAR_VENDA_QUE_ESTA_ABERTA on VendaServicoMecanico013REAL23 returns a document of type "FP". The test therefore writes down the current behaviour as if it were correct. The open-document lookup selects rows with only Confirmada = False. EXISTE_UMA_VENDA_NAO_CONCLUIDA counts rows on that same condition. The service's pro-forma is inserted unconfirmed and stays that way, so every later visit to the quotes screen probably sees a "sale left open" that is really the project's FP.

The cause sits in the sale class, not in the screens, so I'm narrowing both queries there. Each one now also requires VendaPadrao = False and TipoDeEmissao <> "FP", with "FP" passed through ADICIONAR_PARAMETRO. The two queries must stay in step. The summary already says BUSCAR_VENDA_QUE_ESTA_ABERTA throws when there is no row and relies on EXISTE_UMA_VENDA_NAO_CONCLUIDA to say whether one exists. If only one of them were filtered, a caller could be told a sale exists and then fetch the FP, or be told none exists while the fetch would still find one. I could have filtered the FP out in the quotes screen instead. That would leave every other caller of these methods still seeing the project's pro-forma. Changing the meaning of "open" at its source is cleaner.

There are edge cases to keep in mind. VendaPadrao is set when a pro-forma is signed into an invoice (ASSINAR_PROFORMA_EFECTIVADA). Such a row is finished business, even though its Confirmada flag may still be false, so it must not be resumed. A genuine quote (OR) left unconfirmed should still be found as before, because only FP and VendaPadrao rows are excluded. I'm not certain TipoDeEmissao is never null on old rows. With <> such rows would drop out of both queries, which is worth a look but consistent between the two.

In this test file the old assertion becomes wrong by design. I'll replace it with Assert.False on EXISTE_UMA_VENDA_NAO_CONCLUIDA right after the service is saved, and update the comment to say the check leaves the FP out. A new OrcamentosTests class needs to reuse this class's database copy, client and session. That means St, NoCliente and Janelas must become Friend instead of Private. The new class builds a ServicosPeloMenuTests instance and disposes it.

The new test should pin down the whole path. A service is saved through Fz02MenuServicos114. Then, on Fz013MenuPSUniversalPROF, Pró-Forma for Joana Silva with two services and Confirmar should produce an OR row. Gerar FT on that row should confirm an invoice of the same value, numbered and signed. Before the fix this flow would probably stall on the FP being treated as an open quote. That makes it the regression guard, next to the direct Assert.False in the existing test.